Two scene bugs need fixing. In the level category select, dragging the strip too far right should stop it at its limit, and a short drag should snap back to the nearest category. In the level editor, the loading overlay stays on screen when a request fails.

In the level editor's popup script, `Loading.gizle()` only runs inside the success path, after the JSON is parsed and `fillUsers` is called. The "Secure Error" and "No Connection !" branches only log. So any failed or rejected request leaves the overlay up and the editor unusable. I'll move the hide call to after the whole conditional so every outcome clears it. I prefer that to repeating the call in each branch, which would break again as soon as someone adds a branch.

The category strip needs its snapping and clamping looked at. A hard drag to the right should leave the "categories" container exactly at `Strip.rightLimit`. A short drag should centre the nearest item, which can be the one you started on, rather than moving on to the next. The tests extend the existing scene tests. One drags `category_1` 500 to the right and expects the container at `Strip.rightLimit`. Another restarts the scene, drags `category_0` by -25, and expects it back at x 0. A third resets the engine, points `Settings.levelEditorURL` at a missing endpoint, loads the editor, and after 0.1 seconds expects "Loading" to be inactive.